After starting a new project, the cross-flow percentage field and the report controls are left in a disabled state. Choosing cross-flow then shows a percentage box that cannot be used, so the 20% cross-flow never reaches the report. A new project should restore these controls so they can be used again, and should hide the save-report button.

The reset routine that prepares a fresh project sets Enabled to false on nmrCrossFlowPercent, label8, btnRaporKaydet and reportViewer1. Elsewhere these controls are probably shown or hidden by toggling Visible, for example when cmbDeadEndCrossFlow changes or a report is produced. Nothing turns Enabled back on, so once visible they stay greyed out. I will make the reset hide them instead of disabling them, so the existing show logic brings them back ready to use. I still need to check that every place showing these controls relies on Visible alone.

The report test currently raises the click handlers by reflection, which skips real control state. I will rewrite it to show the form, switch tabs, pick cross-flow and assert the percent field CanSelect, then set 20 and press the buttons with PerformClick. It should check that the reported CrossDebim3h equals 0.2 times BirSaatteBeslenmesiGerekenSuMiktari, and that btnRaporKaydet is no longer Visible after YeniProje.